Finding a node path inside a report definition gives no result today. The closure class IndexedPathFunction is built with a constructor only and has no Invoke that folds the report, so the search never gets past it. Searches should return the path found in the report's body, as they do for the other object kinds.

IndexedPathFunction in PrismPathHelpers is an empty internal closure with only a constructor. It has no Invoke, so the report case of the path fold never turns its folded pieces into a NodePath. The fold hands the report over as context, id, name, one Folded accumulator over the report body and the positions. The body tuple holds properties, the dataset, request page, rendering, labels and code. Of these, only the body accumulator can carry a path. The report id and name are plain values, not nodes to match. The same holds for the positions. So I override the five-argument Invoke and return bacc.Result.

This follows what is planned for the interface closure and the page extension closure, which also just pass their body result through. It is not like the procedure closure, which merges a header result with an optional body result. I can't see an empty or absent body causing trouble here. The body fold itself handles order among properties, dataset and code. A test should pin down two things. A position inside a report's dataset, or inside its code, yields the same path as the inner fold gives. A position the body does not match yields none.